Two problems show up when saving geometry results. First, the DWG_NAME written with each geometry row does not always match the DWG_NAME in the drawing reference rows for the same save. Both should carry the host drawing's plain file name (for example "plan.dwg"), so the tables join cleanly. Second, an xref whose stored path is relative (just "x.dwg") does not resolve against the host drawing's folder in every case, so its entities are not loaded.

When an xref's PathName does not exist as given, the code joins it to the host's folder using GetDirectoryName(acaddoc.Name) with a "\" appended, then Path.Combine. That extra separator does nothing when there is a real folder, because Combine adds one anyway. When the host name has no folder part, though, GetDirectoryName gives "", and joining "\" with "x.dwg" yields a path rooted at the drive root instead of the plain relative name. Simply passing the directory to Path.Combine lets it add the separator only when one is needed. The reference test should use a relative PathName such as "x.dwg" instead of the full xref path, so this branch actually runs.

For the geometry insert, DWG_NAME currently comes from getAcadDocFileName(AcadDoc), which is computed separately from the name stored on the result object. That is probably why the two tables disagree. The result object already holds the host drawing name in pAcadDocName, so I read it from there. To make that value a file name in every case, the RKVResultObj constructor should keep only Path.GetFileName of the name it is given, and the property comment should say "file name". A null docName still becomes "".

The test should collect DWG_NAME from every drawing reference row plus the geometry row and assert that the distinct set is exactly {"plan.dwg"}. That pins down both the shared source and the file-name-only form. Other places that read pAcadDocName and may have expected a full path still need a look.